The field-splitting routine that unescapes backslash sequences (\\, \n, \r, \t) in each field does it with a hand-written nested ternary, and that ternary is copied twice. It is hard to read and easy to get out of sync. The mapping should be expressed more simply and clearly, and the unescaped results must stay exactly the same.

Right now each token, and the trailing piece from line.Substring(pos), goes through Regex.Replace with the pattern \\[\\nrt]. A lambda compares m.Value against "\\n", "\\r" and "\\t" and falls back to "\\". The fallback works only because the pattern allows just four cases. Adding a new escape would mean editing the ternary in two places. Since every match is already a valid two-character escape, I can hand m.Value to Regex.Unescape. It maps \n, \r, \t to the control characters and \\ to one backslash, which is the same output as the ternary. I considered pulling the ternary into a shared helper, but it would still be hand-written mapping.

The pattern stays the same, so an unknown sequence like \x never reaches Unescape and passes through unchanged. Because Regex.Replace scans left to right without overlap, "\\\\n" still becomes a backslash followed by n. A test should feed fields holding each escape, a double backslash next to n, and a trailing field, and check the output is identical to today's.